The form's digital-output control field is named `dotrl`, which looks like a typo and doesn't match how the other controls are named (`wdt`, `di`, `diLatch`). Rename it to a clear, consistent name so the form's fields read uniformly. Behaviour should stay exactly the same, and the UI test that looks the field up by name must keep finding it.

The form holds a private DOCtrl field called `dotrl`. It is created in the DO setup block with `gIO` and `OfflineFlag`, sized to `tbDO.Width`, and added to `tbDO.Controls`. The polling loop calls `UpdateDO()` on it at step 8 when `hasDO` is set. The About list reads its `assemName` and `assemVer` when `gIO.module.doCh` is above zero. The name is just a misspelling. I want `doCtrl`, which also matches the local variable name the test already uses. This is a pure rename: no logic, ordering or null checks change. I'm not adding an alias or a wrapper property, because the field is private and only used inside this file.

The catch is the test in DCON.Tests. It fetches the field by reflection through `Ui.Get<Control>(f, "dotrl")`. The compiler won't catch that string, so it has to change to "doCtrl" at the same time, or the lookup fails at runtime. I should also search the project for any other string references to "dotrl". For tests, the existing test only needs to still pass: it should find the DO control and drive it alongside `diLatch` and `gIO`.